Cloning a GameData shares state with the original. The clone keeps the source's attribute storage and its destroyed, enabled, disabled and component added/removed callbacks, so changes and events leak between them. Loading a save also misbehaves: matched components are not tracked correctly, and an unknown component type name crashes the load. Clones should be independent, and loading should cope with these cases.

Clone starts from MemberwiseClone, which copies references. The new object ends up pointing at the same _attributes storage and the same CBDestroyed, CBEnabled, CBDisabled, CBComponentAdded and CBComponentRemoved delegates as its source. Subscribers to the template then get events from every clone, and attribute edits on one object show up on the other. I'll null those fields right after the memberwise copy, before OnCloned runs. I still need to check that the attribute accessor rebuilds _attributes lazily when it is null, or that OnCloned repopulates it. Otherwise clones lose their attributes, and I'd need a deep copy instead.

In the load loop, a component that matches the saved node gets OnLoadGame, but it is never taken out of componentsRemoved. The loop also keeps scanning, so a second component with the same type could load the same node. I'll remove the match from componentsRemoved and break. When no component matches, Type.GetType can return null for an unknown name, and Activator.CreateInstance then throws. Guarding that lets the existing comp != null check skip the entry.

Tests should cover three things. First, firing an event or setting an attribute on a clone does not reach the original. Second, a loaded component survives the later componentsRemoved pass. Third, a save holding a bogus type name loads without throwing.